When a block stops blinking, unblinkColor looks up the same theme colour four times, once for each side block. The value only needs looking up once per call and then applying to all four sides. This cuts redundant work and keeps the four sides in step.

Right now unblinkColor calls ThemeManager.GetThemeColor("B", type) separately for rightBlock, leftBlock, upBlock and downBlock. The arguments are identical each time, so the four calls should return the same colour. I am assuming GetThemeColor has no side effects, and I should glance at it to confirm. I will fetch the colour once into a Color32 local and assign it to each Image. The gold count-ups in the rewarded video popups have the same redundancy, calling calculateGold twice instead of reading it once into a local.

I am keeping the four GetComponent<Image>() calls as they are. Caching those components would be a larger change touching other methods, and it is not what this cleanup is about. Assigning a Color32 to Image.color relies on the implicit conversion that the current code already uses, so nothing else needs to change. A test should check that after unblinkColor all four images carry the theme "B" colour for the block's type.